Several failures in the host service notifications go unnoticed or break things. A notification subscriber that drops without unsubscribing stays attached to the service events forever. TcpNotificationClient.Subscribe against an unreachable endpoint fails silently, so the caller believes it is subscribed. A stray factory object being garbage-collected can take the running host down with it. The wanted behaviour is that dropped sessions are detached, that failed TCP subscriptions reach the caller, and that the host keeps serving clients after unused factories are finalized.

Today the finalizer of HostServiceCallbackFactory calls Dispose(). Probably that takes the disposing path, so it shuts down the host, and Host is set to null even on the non-disposing path. An unused factory instance that gets collected can therefore end a host that other code still depends on. The Faulted handler also throws from inside a WCF event, which helps nobody. On the subscriber side, Subscribe in the service only attaches handlers, and nothing detaches them unless the client calls Unsubscribe. TcpNotificationClient.Subscribe swallows every exception, unlike the HTTP client.

I am changing the finalizer to call Dispose(false) and moving the Host reset into the disposing branch. I am making the fault handler trace the error instead of throwing. I am hooking the session InstanceContext's Closed and Faulted events to Unsubscribe, rather than relying on publish handlers failing in their own try. I am letting TCP Subscribe propagate exceptions while keeping Unsubscribe tolerant, so that teardown on a faulted channel still works. The doc comments describing the old asymmetry between the clients need rewriting.

The test in SubscriberReceivesPublishedNotices should first construct throwaway factories and force collection and finalization, then prove a fresh client can still ping the host. Next it should read the invocation list of the private static OnConnectionPing through reflection. It should subscribe a client, expect one more handler, abort that client, and wait up to 30 seconds for the count to return to the original. Session teardown is asynchronous, so a spin-wait is needed. Finally, subscribing to a TCP address on port 9599, where nothing listens, must throw. In the other test, I also want to check that a document service client created with port 0 still pings the host, and then disconnect it.